The sort-menu factory maps a long list of sort types (My, Default, Publisher, Recordings, Editions, Instruments, Annotations, Artworks, Voices, Playable, Downloaded, NotDownloaded and more) to providers. Our sort menus now come down to Music, Artists and Playlists. The factory still has no way for callers to ask it for a provider by sort type. The table should cover only the sort menus we offer, and callers need to get the right provider for a type or clearly nothing when a type has none.

The constructor fills `providers`, a dictionary from SortMenuType to a factory delegate, with one entry per sort menu. Its own comment says a type missing from the table has no provider. Most of those entries belong to sort menus we no longer offer. The sort menus we keep are Artists, Playlists and a new Music entry backed by SortMusicMenuProvider. So I trim the table to those three rather than keeping dead mappings.

Callers also need a lookup. I add CreateProvider(SortMenuType), which does TryGetValue and invokes the delegate. That gives a fresh provider on every call and null when the type is not in the table. The context-menu and commands factories being reworked alongside fall back to a default provider instead, and I considered doing the same here. But the table's comment already defines "missing means no provider", and sort has no shared empty provider, so null fits better. Callers must check for it. The removed enum members and provider classes, and any callers that still pass the dropped types, still need a look. Tests should pin down that Music, Artists and Playlists each give the matching provider type, that two calls give distinct instances, and that a dropped type such as Default gives null.